Clearing the author in the TIU note header leaves the earlier author in the form data. Pressing OK then creates the note under that author instead of refusing with "You must select a note author!". A cleared author should count as no author.

In the author selector's handler, the code returns on cancel. It then checks whether the text is empty, and if so it disables cdsExpectedCosigner and returns. Clearing the selector also empties the text, so the empty-text check always returns first. The retCleared branch after it, which nulls FormData.AuthorIEN and FormData.AuthorName, can never run. The stale author survives, and the OK validation probably never sees a missing author.

The fix is to test retCleared right after the cancel check and null both fields there without returning. The existing empty-text branch then still disables the expected cosigner and returns. I prefer this to copying the nulling into the empty-text branch because an empty text without a clear should keep its current behaviour. The test should clear the author through cdsAuthor's select button and btnClear, confirm, pick a note title, press OK, and expect the author message with no TIU CREATE RECORD call.